In the talent card-drawing window, the continuous draw with only some vouchers spends every voucher and then stops. It charges no diamonds, so the shots the vouchers do not cover are left over. Players expect one continuous draw to use every remaining shot, with diamonds paying for the uncovered ones. The draw should be refused with the usual insufficient-diamond notice when the player cannot afford it.

In the branch where vouchers are fewer than the shots left, the code hides `main` and subtracts `vouchersCount` from `remainingShootingCount`. It then zeroes the vouchers and sends `SendReqChooseCard(2, curSpecialitemID)` without touching diamonds. So the player is left with shots still to take, and nothing is charged for them. The no-voucher branch does charge diamonds through `continuousConsume`, so the two paths disagree. I want the mixed case to cover the gap: the cost is `talentChooseCardOnceDrawConsume.Value2` times `(remainingShootingCount - vouchersCount)`. I compute it right there and do not reuse `continuousConsume`. It is unclear whether `RefreshShootingCost` accounts for vouchers, and the local formula is explicit about the uncovered shots.

If `playerProxy.diamond` covers the cost, I close the window, set the remaining count and vouchers to zero, and record the use with `SetDiamondUse` under `CAMP_TALENTCHOOSECARD_CONTINUS` and count 1, as the other branch probably does. Then I send the request. Otherwise I call `ErrorCodeWnd.PlayerInfoCheck` with `RA_DIAMOND` and the cost, and leave the state alone. A test should check the exact diamond amount charged, that both counters end at zero, and that having too few diamonds sends no request and changes nothing. I still need to check that the server charges the same amount for request type 2.